The submit-flow tests repeat themselves. SubmitSettingsTests, FormsTests and SubmitTests each carry their own private copy of a small helper that builds a POSPrintJobOrder front and calls SubmitAndPrintProduct for transaction 100, with the same staff, table, computer, customer and date values. Only one copy takes a result text. When the standard submit call changes, three files must be edited alike, and they can drift apart without anyone noticing. I want one shared definition of "a front submits transaction 100's orders" that all the test classes use. The tests should keep checking exactly what they check today.

Today each of the three test classes has a private Submit function. It creates a POSPrintJobOrder with a new CDBUtil and the open connection. It then calls SubmitAndPrintProduct(100, 1, 5, 7, "S07", "Somchai", "Jaidee", New Date(2026, 12, 15), 1, False, …). SubmitSettingsTests and FormsTests pass an empty string for the last argument. SubmitTests has a version that takes the result text ByRef. One test in SubmitTests passes the literal "" to it. The argument list is the same in all three. Only the way the last parameter is supplied differs.

The natural home is the existing TestDatabase module. The tests already call it for OpenShopWithOrders, LoadFrontSettings, Scalar and Run. I'll add one Friend function there that takes the connection and an Optional ByRef resultText defaulting to "". That one signature covers both uses. The settings and forms tests call it with just the connection. The SubmitTests test that reads resultText passes its variable and sees it updated, as before. The test that passed "" can drop the argument and rely on the default. I could have made a shared base class for the test classes, but that ties them together through inheritance for one method. A module function matches how the rest of the test helpers are arranged. I'll add a short doc comment saying what the call means: staff 7 on table 5, from computer 1, sending transaction 100's orders.

One detail: TestDatabase may not import POSMySQL.POSControl the way the test files do. To be safe, I'll write CDBUtil fully qualified inside the helper. The parameter type can stay MySqlConnection, which the module already uses in Scalar's signature. An Optional ByRef parameter with a default is legal in VB. When the caller omits it, a temporary receives the output and it is thrown away, which is what the old "" calls did anyway.

Then I'll remove the three private Submit functions and point every call site at the shared helper. That covers the cancel/OK dialog test, the printer-selection test, the checker test and the stock test in SubmitSettingsTests. It also covers both FormsTests cases and the three SubmitTests calls. No assertion changes. The existing tests are the check: if they all still pass with the same ticket, count and stock expectations, the shared call matches what each class did before. The first SubmitTests case is the one that really exercises the ByRef path. It starts with resultText = "not set" and submits twice, so that case is what I'll watch most closely.